The monitor's daily log and wf files get their names from the machine's short date format. That format changes with culture settings and can contain characters such as slashes, which break the path or scatter files around. Each day's files should get a stable, culture-independent name that sorts by date, so daily logging works on any server.

Right now both writers open files named after `_wf_path` or `_log_path`, a dot, and `DateTime.Now.ToShortDateString()`. The result depends on the current culture. Where the short date uses "/", the name turns into nested path segments, and opening the writer probably fails, or the file lands somewhere unexpected. Even where it works, the names do not sort by date and differ between machines. The day-change check compares only `DateTime.Now.Day`, then calls `ResetWriter()`, and the writers reopen under a new name. I'm only changing how that name is built.

I'll format the date as "yyyyMMdd" in both places, for the wf writer and the log writer, so the two stay consistent. This explicit pattern has no separators and sorts lexically in date order, which a culture-driven format cannot guarantee. The comment that explains the daily rollover mentions the short date, so it has to be updated to match. Files written under the old names will not be appended to after this. Any tooling that finds these logs by name probably needs a look. A test should check that the suffix is exactly eight digits in year-month-day order and contains no path separator, whatever the current culture.